The SQL-to-class mapping code in the data layer is hard to read. The settings struct passed to the converter has the cryptic name ATC, and the reader variable is called DT, which suggests a DataTable. SQLtoClass also builds a T instance and immediately throws it away for the one Cevir returns. I want clearer names and no wasted instance. Behaviour, including the public SQLtoClass signature, must stay exactly the same, so this fits the readability cleanup going on across the codebase.

At present SQLtoClass wraps the column prefix in a private generic struct named ATC<T> and passes it by ref to Cevir<T, B>. For each row it calls Activator.CreateInstance<T>() and then overwrites that instance with the result of Cevir. The comment already admits the first instance is replaced. Removing it saves one allocation and one constructor call per row. The comment says T still needs a public parameterless constructor because Cevir creates it, so the requirement on callers does not change. One difference is that a T constructor with side effects now runs once per row instead of twice, which is probably harmless.

I'm renaming ATC<T> to KolonAyari<T>, which matches the Turkish naming used elsewhere. The struct is private, so only SQLtoClass and Cevir's signature need updating. I'll rename DT to okuyucu, since it is a SqlDataReader, not a DataTable. Renaming the local atc is optional and I'll leave it. The try/catch around each row stays as it is, so rows that fail to convert are still handled the way they are now. The 600-second CommandTimeout and the public signature are untouched. A test should confirm that SQLtoClass returns the same list for a sample query, with and without Kolon_OnEki. It should also check that a partly filled object is still returned when one property conversion fails.